Several UI test classes (training, tactics and home) each carry their own private copy of the same small tap helper: tap a screen path, then run the player loop for 30 frames. The copies are identical, so any future change to how long a tap waits, or how it is driven, has to be made in several places and can drift. I'd like every test to go through a single shared tap routine, with behaviour unchanged and all existing assertions still passing as before.

Today TrainingTests declares a static Tap(string path) that calls TestScreen.Tap(path) and then PlayerLoop.Run(30). TacticsTests and HomeTests declare exactly the same method. Every tap in these tests, from sidebar navigation and slot and drill selection to assign buttons and the facility upgrade and close buttons in the modal, goes through that local copy. Nothing about the tests is wrong today. The problem is the duplication: the 30-frame settle count is the kind of number someone tunes when a screen animates more slowly, and with three copies it would be easy to fix one and miss the others.

These test classes already depend on MatchDayTests, since HomeTests calls MatchDayTests.PlayFirstMatchDay() to set up state. That makes MatchDayTests the natural home for the one shared Tap. I could put it on a new dedicated helper class instead, but that adds a file for a single method when an existing shared test class is already in use. I could also put it on TestScreen itself, but that would mix frame-pumping into what is probably just a UI-driving utility. I still need to check that MatchDayTests exposes a Tap that other classes can reach, and that it does the same thing: TestScreen.Tap followed by PlayerLoop.Run(30). If it waits a different number of frames, assertions that read TestScreen.Dump() straight after a tap could start to flake.

The rest of the job is mechanical. In TrainingTests I delete the local helper and route every call through MatchDayTests.Tap. That covers the drill-assignment test, including the second tap on the assign button that unassigns the player, and the facility upgrade flow, including the final tap on the modal's close button. The Modal constant, the Finishing helper and all assertions stay as they are. The same edit goes into TacticsTests and HomeTests so that no private copy is left behind.

No new test is needed, because the behaviour is meant to stay identical. The existing assertions on the Slot1 and row drill text, the FINISHING increment, ClubPoints of 5, the facility level text and the modal level text are what will catch a mismatch in the shared helper's settle time.